Several controller actions store a service result in an oddly named throwaway local, such as pagetem, anncous or ersing, and then pass it straight to View. The names are confusing and add nothing. Tidy these actions so each returns the view of the service result directly, with no change in behaviour.

In the announcement controller, the paged list action calls announcementService.GetSiteAnnouncements(pageSize,pageIndex), assigns the result to a typed local named pagetem, and returns View of it. _AnnouncementItem does the same with int.MaxValue and 1 into a var named anncous. Neither local is read anywhere else, and the names are unclear and misleading. The cleanest fix is to inline each call into the View call. I prefer that to renaming the locals, because a well-named temporary still adds a line and says nothing the method call does not already say. The existing comments stay as they are. One notes that the service takes page size before page index, the reverse of the action's parameters. The other explains the int.MaxValue page.

The argument order must stay exactly as it is: pageSize first, then pageIndex. It is easy to swap them by accident while touching this line. The advertising controller gets the same treatment with its ersing local. I am not adding a null check there. I still need to look over the other controllers for the same pattern. Behaviour does not change, so the tests should confirm that each action still passes the service result unchanged as its model, including the page-size and page-index order.